The left and right gauges, along with the left bubble group, are currently placed as children of the game board, so they do not sit properly at the board's sides. They should stand in world space at roughly 15 % and 85 % of the screen width, so both players can read them clearly.

Right now this scene builder parents the gauges to `game` by calling `Gauge("LeftGauge", game)` and `Gauge("RightGauge", game)`. It also creates the `BubbleLeft` object under `game`. Whatever offset or scale `game` carries, they inherit it, so they do not end up where we want them. The fix is to create two root-level anchors, `Left` and `Right`, with a null parent. They sit at minus and plus `Screen.width * 0.35f * RootScale` horizontally and at 0 vertically. The gauges and the bubble group then hang off these anchors. Measured from the center, 0.35 of the width lands at 15 % and 85 %. Multiplying by `RootScale` turns screen pixels into world units, which is the same convention the other `Obj` positions probably rely on. That is the reason I prefer this over hand-tuning local offsets under `game`.

Things to check. The right-side bubble group, which probably comes later, should be moved under `right`. Any code that reads the gauge's position relative to `game` needs a look. Because `Screen.width` is read only once at build time, a resize will not move the anchors. A test should confirm the anchors land at ±0.35·width·RootScale and that each gauge is a child of the matching anchor.